Our business-layer classes pick the database dialect for SpParameters under a mix of names. These include SqlServer2005, SqlServer2008_Ado, MsSql, SQLServer, SQLSERVER, SQL and even mySql, yet everything talks to the same SQL Server stored procedures. We want every call site to use one consistent SQL Server value. That makes the intent obvious, and stray or misleading variants can no longer creep in or behave differently.

In this file, two methods build their stored-procedure parameters with SpParameters(dal.RdbmsType.SqlServer2005). One is the "Subject Batch Master" save/update path keyed on Action. The other is the "Student Batch Relation" path, which branches on Action "assign". Other classes use other spellings for the same target. One, working against "Student Master", even passes RdbmsType.mySql while calling SQL Server-style @-prefixed parameters. Whether the dal treats these names as aliases or really changes behaviour per value still needs a look in the RdbmsType definition. Either way, the scatter is confusing.

I'm settling on RdbmsType.SqlServer as the single name. It is generic rather than version-pinned, and it matches the connection these classes actually use. Picking a version-specific member like SqlServer2008_Ado would just shift the inconsistency. I'm only swapping the constructor argument. The parameter lists, the Action handling and the table names stay as they are. Every other class that constructs SpParameters needs the same edit, so I'll sweep them all. A test should confirm that both methods here still build and execute their procedures identically. It should also confirm that structured parameters added through AddSQL elsewhere still work under the unified value.